After a migration, the Redirects step does not reliably send visitors from old Shopify URLs to the right pages in the new store. Imported Shopify redirects that point at migrated entities land on the wrong target. Article paths are built wrongly. Collection redirects reference the wrong entity name. Redirect extraction does not use the proper Shopify queries. Old links, bookmarks and search-engine traffic should reach the matching topic, blog post, category or product, and the run should report how many redirects now exist. Redirects should then work on the storefront until they are cleared.

When a Shopify redirect's target resolves to a migrated entity, the loader currently keeps the entity name and id and copies `resolved.Value.Path` into `target`. That is the old Shopify-side path, so the stored redirect points back into the URL space we are moving away from. The resolved value also carries `TargetUrl`, the address of the entity in the new store, and that is what the redirect needs. The map row for each loaded redirect is saved under `MigrationDataKind.UrlRedirect`. Other migrators, such as the menu one, save map kinds as plain strings like "Menu" and "MenuItem". So I save this one as `nameof(MigrationRedirect)`, which keeps the kind tied to the redirect entity type and means lookups and undo should find it under a predictable name.

Extraction needs a fix too. The bulk path passes only the root name "urlRedirects" to `ExtractBulkAsync`, and the paged path uses `CatalogQueries.Redirects`. The redirect queries belong with the other Shopify queries, the way the menu migrator now uses `ShopifyQueries.Menus`. I pass `ShopifyQueries.UrlRedirectsBulk` as the bulk query with "urlRedirects" as the root name after the mapper, and I use `ShopifyQueries.UrlRedirectsPaged` for the paged fallback. The order of arguments in the helper's signature still needs a check so the query and the root name are not swapped.

Materialising entity redirects has two bugs. The article pattern "/blogs/{0}/{0}" repeats the one format argument, so every article path comes out as the handle written twice and never matches a real Shopify article URL. It should be "/blogs/{0}", with the argument holding whatever handle path `AddEntityRowsAsync` supplies for articles. I still need to confirm that it includes the blog segment. Collections are mapped with the entity name "ProductCategory", but the nop entity is "Category", so those redirects cannot resolve to a category route. Pages, policies and products stay as they are, and products and collections are still gated on `MaterializeProductRedirects`.

The run should also expose a redirect total, which the new storefront middleware or the summary can probably use. After clearing the cache, I put `created + context.Step.Succeeded` into `context.Bag["RedirectCount"]`, so it adds the materialised rows to the Shopify redirects the step already loaded. The step message still reports only the materialised count. I need to make sure `Step.Succeeded` at that point reflects only the loaded Shopify redirects and nothing counted twice.

A test should run pages, blogs, policies, menus, redirects and translations against the test shop. It should then request old Shopify paths on the storefront with GET. A page handle, a policy, an article under its blog and a Shopify-defined redirect should each answer with a redirect to the new URL, not the old path. Collection redirects should be checked only when product redirects are enabled. After the redirects are cleared, the same paths should no longer redirect.